When a roadmap path has an empty display name, the path navigation label shows only the position and score, with a blank gap where the name should be. Such paths should still show a readable identifier, their primary dimension, so users can tell paths apart while navigating.

Right now, when a path is shown, PathNavigationDisplay is built by interpolating the position index + 1 over _paths.Count, then path.DisplayName, then the score formatted to two decimals. If DisplayName is null or empty, the label collapses to something like "2/5  · 得分 0.87", with no name at all. The same method already sets CurrentRoadmapMode from path.PrimaryDimension.ToString(), so the dimension is a natural fallback that is always available and means something to the user.

I'll compute a local name that uses DisplayName when it is non-empty and PrimaryDimension.ToString() otherwise, and use it in the label. I'm checking with string.IsNullOrEmpty, so a name made only of whitespace still goes through as-is; that seems acceptable for now. Nothing else in the method needs to change. A test should check that a path with an empty or null DisplayName shows its dimension in the label, and that a path with a real name is displayed as before.